In GameDataManager, the local that picks the asset size is named screenDiagnonal. The name is misspelled, and it is also wrong: the value is the longer screen side, not a diagonal. The name should say what the value is, so readers don't assume diagonal-based thresholds when they tune the X4/X2 cutoffs.

Right now the method takes Mathf.Max(Screen.width, Screen.height) and stores it in screenDiagnonal. It then compares that against 1300 for AssetSize.X4 and 920 for AssetSize.X2. The comment above already says it uses the longer side so that orientation doesn't matter. The variable name contradicts that comment and is misspelled, which invites someone to "fix" the code into a real diagonal calculation. I could compute an actual diagonal to match the name, but that would change which devices get which asset size. The intent here is naming only, so I'm renaming the variable to longestScreenSide and leaving the thresholds and comparisons exactly as they are.

Behaviour does not change. 1920x1080 still gives X4 and 1280x720 still gives X2, as the comment's examples say. This is part of a wider pass over misleading local names: delta to currentZ in AccelerometerJump, deltaXAbs to degreesXAbs in GameManager, re to scaledUv, and axis to newPosition. No test needs to change. A check of how screen sizes map to the asset suffix would be the right thing to pin down.